When a function block's device address changes, the plug and socket blocks wired to it keep their old names. They should follow the block's address: a socket feeding one of its inputs should be named "S", then the address, then the socket's connector number. A plug fed by one of its outputs should be named "P", then the address, then its connector number, then the name of its partner socket. Separately, the input device address range check on this property sheet ignores the block's data type. It should validate the address range for that data type.

Today this property class accepts a new allocation number for the block once `TagValidator.Instance.ValidatedInputDeviceAddressRange(allocationNumber)` passes, and it stores it in `mapPropertyValue`. That check gets only the address, so the range is judged the same way whatever the block's data type. I'll pass `functionBlock.DataType` as a second argument. The validator's overload then probably needs to accept and use it, and that still needs a look.

Nothing here renames the plug and socket entities that hang off the block's connectors, so their operands drift away from the address they should reflect. I'm adding `UpdatePlugSoceketInfo(allocationNumber)`, which walks `functionBlock.InputConnectors` and, for each connected wire whose `SourceConnector.FunctionBlock` is a `PlugSocketEntity` of type `FBType.SOCKET`, assigns a fresh `OperandStruct` whose `AllocationNumber` is "S" + address + `ConnectorNumber`. On the output side it looks at `EndConnector.FunctionBlock`, takes `FBType.PLUG` entities, and builds "P" + address + connector number + the partner's allocation number. If `PartnerFB` is null, it uses an empty string there rather than throwing. I build a new `OperandStruct` instead of mutating the existing one, so the setter sees a real assignment. Which side counts as plug and which as socket matches the swapped `PLUG`/`SOCKET` checks elsewhere in the data classes, where sockets are sources feeding inputs and plugs are ends of output wires.

One ordering point matters. The plug name embeds the partner's current name, so if the partner socket hangs off this same block, its rename should happen first. The input loop runs before the output loop for that reason. The call site, after the address is accepted, still needs wiring and checking. Tests should cover a block with a socket on an input and a plug on an output, including a plug with no partner, and should check the resulting names after an address change.